Element classes such as Triangle, EdgeKey and TetraNodeSet expose their node index array through an accessor with an opaque, meaningless name. Every caller in the geometry helpers has to guess what it returns, which makes connectivity code hard to read and review. The wanted outcome is that the element types are reworked so the accessor has a descriptive name, and all call sites, including the geometry utility class, read clearly. Behaviour must not change.

In the GeometryUtil helpers, edges, triangles and tetrahedron node sets hand over their raw uint index arrays through agz(). The array feeds ConnectivityBuilder.WriteIndicesToArray, ComputeColumnMeans, output.__push_back, and VectorKernels.copy_n when a Triangle is filled from a matrix column. The name says nothing, and the element hierarchy is being reshaped around it. Triangle now derives from ElementNode and stores its nodes in a field named indices. TetraNodeSet's capacity and evaluation methods drop their override modifiers. Other accessors get readable names too, such as ValueAt, GetElementVertices and AddVertex. So this file has to switch to the new accessor name, GetIndices(), and it needs the devDept.Meshing namespace, where I expect the renamed element types to live now.

This should be a pure rename. GetIndices() probably returns the same backing array as before, not a copy. That matters because copy_n in the column-reading loop writes into triangle.GetIndices() in place. If it returned a copy, the new triangles would keep their default nodes. I still need to confirm that in the element base class. The unrelated comment about count rising for every column stays. No other logic in this file moves. A test should read a small matrix of triangle columns into a set and check each triangle's indices. It should also check that pushing edges and triangles to an output matrix writes the same values as before.